In LevelBasedObject, the field holding the scale an object shrinks to while fading out is named as if it were zero scale. It is actually 75% of the object's original scale. The name misleads anyone reading or tuning the fade. It should describe what the value really is, and fade behaviour should stay exactly the same.

Right now the field `zeroScale` starts as a 0.75 factor on each axis. In `Awake` it is overwritten with `Vector3.Scale(transform.localScale, zeroScale)`. After that it holds three quarters of the object's starting scale, not zero. During the fade, while `faded` is false, `transform.localScale` is lerped from `defaultScale` toward this value as `currentFadeTime` counts down toward `OnFadeEnd`. So the object ends the fade at 75% size. The name suggests it vanishes, which invites wrong assumptions or "fixes" to the factor.

I'll rename it to `fadedScale`, since it is the scale the object reaches when fully faded, and update its three uses: the declaration, the `Awake` computation and the lerp. I'm not changing the 0.75 factor or the lerp math, so behaviour is identical. The field is private, so nothing outside this class should refer to it. Because Unity serializes by field name, though, I'll still check that no prefab or scene data depends on it. No new test is needed beyond confirming the fade still ends at 75% of the original scale.